The test helper that answers dialogs starts a polling timer for each call and never stops it. Those timers outlive their test and can answer dialogs in later tests. Each test's dialog answering should end when its test machines are disposed.

Each call to the dialog-answering helper creates a System.Windows.Forms.Timer with a 50 ms interval. On every tick it looks in Application.OpenForms for a visible, unhandled dialog of type T and applies the next queued action. Nothing disposes that timer. Dispose only disposes Form and deletes Root. When a test queues more answers than it uses, the timer keeps ticking. The UnZipFile test is about to do exactly that: its last OK answer covers an "imported" message that should not appear after a cancelled overwrite. A stray timer like this could then close dialogs in a later test. That would make assertions on exact message lists unreliable.

Stopping the timer once its queue empties would not help here, because the leftover answer keeps the queue non-empty. So I keep every timer in a list and dispose them all in Dispose, before the form. The list is static, probably because the helper is generic and may not reach instance state. That means one fixture's Dispose clears timers from every fixture. I still need to check that these tests never run in parallel.